Error and debug snippets taken from the source text never include its final character, and asking for a snippet at the very end of the input throws instead of returning text. Also, when several threads hit the keyword check at first use, some may see a partly filled keyword map. Snippets should reach the real end, and keyword lookups should be reliable under concurrency.

The keyword map uses double-checked locking, but the first check on `_keywordmap` runs outside the lock. The building thread assigns the new dictionary to the field before filling it. A second thread can then see a non-null map, skip the lock, and look up a keyword that has not been added yet. It may even read a dictionary that is in the middle of being changed. I will build into a local and assign the field only once every keyword is in. That keeps the existing lock and second check, and avoids a separate lazy-initialisation type.

Both snippet helpers clamp `end` to `l - 1`, even though `Substring(start, end - start)` already treats `end` as exclusive. So the last character is always cut off. In the forward helper, `start` is `p`, so at `p = l` the length becomes negative and the call throws. Clamping to `l` fixes both problems: at `p = l` the forward snippet is empty, and near the end the context snippet includes the last character. Tests should cover `p = l` for both helpers, a short input whose last character must appear, and concurrent first use of the keyword check.